This importer, which writes one numbered row per matching item in the document, no longer builds against the shared XML importer base that the rest of the migration code now uses. It still derives from the old base type, overrides the old processing method, and takes the old context type in its constructor. It also imports a messaging namespace that the referenced library does not have. The importer needs to build and run on the current base again, writing the same rows with the same numbering and logging as it does today, so that this document section keeps being imported.

Today 꽇꾉 derives from 꼻.꼻꽈 and overrides 꽀(). That method resets the sequence to 0 and walks the elements named by a.gv.꽡꽤() under the node picked with a.gv.꽡꽿(). It skips items with no child elements, so they use no number. For each remaining item it writes a row. The row carries the company code, identifier and sequential number from the context, then the running sequence, a fixed value from a.gv.꽵(), and the item's identifier, base value and value. A DBConcurrencyException is caught on its own. Any other exception is logged with the company code and the message. Everything the base provides is reached through short accessor methods: 꽒() for the XML, 꼨() for the context, 꽫() for the connection, 꼻() for the log. The context in turn is read through 꼻(), 꼨() and 꽒().

The importers now have to sit on MigracaoDocumentos.ImportadorXml. That base offers named members in place of those accessors: Xml, Contexto, Conexao and Log. The processing method becomes Processar(). The context is a 꼻.ReinfEnvioLote, with GetEmpresa(), GetIdentificador() and GetSequencial(). The old accessors do not resolve against it, so the class does not build. The using for OnvioMessengerCommons.Message also points at a namespace the referenced library lacks. Nothing in this file uses it, so I comment it out and leave a note saying why, rather than deleting it silently.

I could keep a thin class named 꼻꽈 that forwards the old accessor names to the new base. That would leave every importer untouched, but it would keep a second, opaque vocabulary alive on top of the real one. Porting each importer straight onto the named members is a mechanical one-for-one mapping: 꽒() becomes Xml, 꼨() becomes Contexto, 꽫() becomes Conexao, 꼻() becomes Log. On the context, 꼻() becomes GetEmpresa(), 꼨() becomes GetIdentificador() and 꽒() becomes GetSequencial(). The call on the company, 꽀(), stays as it is.

Behaviour must not move. The sequence still restarts at 1 on each call, items without children still do not use a number, and the argument order stays the same. The log message still joins the same a.gv strings around the company code. The sibling importers 꽇꽋, 꽇꽰 and 꽇꽿 need the same port, and probably others in the namespace do too. Whatever builds these importers now has to pass a ReinfEnvioLote and call Processar(). I still need to check those call sites.

A test should run Processar() on a document that mixes items with and without children. It should check that rows are numbered 1, 2, 3 with no gaps for the skipped items, and that a second call starts again at 1. It should also check that the company, identifier and sequential come from the context and that the fixed value is the same on every row. Finally it should force a failing command and check that the log line carries the company code and the loop moves on.